The background-thread wrapper has two stop-related flaws. A worker that catches the interrupt and then checks its cancellation token can find it not yet cancelled. A join that is interrupted reports that the worker finished when it may still be running. Both should report the real state.

Today the stop request calls _thread.Interrupt() and only afterwards _cancellationTokenSource.Cancel(). The comment there already says the token is cancelled "right after." That leaves a window. The worker can wake from the interrupt, catch ThreadInterruptedException, poll its token and see no cancellation, so it carries on. The fix is to cancel first and then interrupt. A worker woken by the interrupt is then sure to find the token cancelled. I'll reword the comment to say the token is cancelled first.

The join helper has the second problem. If the calling thread is interrupted during _thread.Join(timeoutMs), the empty catch falls through. The old comment says that path ends up returning true, which claims the worker ended without checking. Instead the catch should return !_thread.IsAlive, so the result reflects whether the worker has actually stopped by then. Whoever calls this should probably be checked, to confirm they rely on the boolean. Tests should cover two things. A worker that catches the interrupt sees its token cancelled. An interrupted join on a still-running worker returns false.